Two identifiers in the MiBackup code are misspelled. The backup manager's minimum free-disk-space constant reads "Minimun" instead of "Minimum", and the operator-notification method on the notification interface reads "Notifcacion" instead of "Notificacion". The typos make the code harder to search, read and call correctly, and the interface name is visible to every implementer and caller. I want both names spelled correctly everywhere they are declared, implemented or used. Backup behaviour must not change: the same free-space threshold, the same messages to the operator, and the same notification logging.

The backup manager declares a `const double` set to 20 for the minimum free disk space in GB. Three places use it. The first is the user message and the operator notification text when `AssertHDDAvailableFreeSpace` fails. The second is the first gate in that method, which reads `vTotalHDDAvailableFreeSpace <= ...`. The third is the later checks: the releasable-space test with `<`, the fallback return with `>=`, and the recheck after `DeleteOldFiles` with `<`. Separately, `InsertarNotificacionAOperador` calls `EnviadaNotifcacionAlOperador` on an `INotificacionPdn` obtained from `clsNotificacionProcess`. Both names are misspelled, and nothing more than that causes the problem.

I am renaming the constant to `MinimumHDDFreeSpaceRequired` and the method to `EnviadaNotificacionAlOperador`. I am not changing any of the comparisons or the value 20. This task is purely about spelling, and mixing in a logic change would make it harder to check that behaviour is preserved. The strings built around the constant concatenate its value rather than its name, so the messages the operator sees come out the same.

The constant has no access modifier, so it is private to this class. Renaming it only touches this file, and the compiler will flag any use I miss.

The method is different because it lives on the `INotificacionPdn` interface. The interface declaration and the implementation in the Brl notification process must be renamed together with this call site, or the build breaks. One alternative is to keep the old name as an obsolete member that forwards to the new one. I am not doing that, because it would keep the typo in the public surface and force every implementer to carry two members. Since I can rename the interface and its implementer at the same time, a clean rename is simpler.

Other implementers of `INotificacionPdn`, such as test doubles or mocks, probably exist and will need the same rename. Any code that finds the method by name as a string, through reflection or configuration, would not break at compile time. I still need to search the solution for the old spelling, including non-C# files, before I am confident nothing else refers to it. The XML doc comment on the implementation describes behaviour rather than the name, so it can stay as it is.

For tests, the rename mostly shows up as a compile check. Still, a test on `AssertHDDAvailableFreeSpace` should pin down that the threshold is still 20. Free space at exactly 20 should still enter the low-space branch, because the first gate uses `<=`, and a value of -1 should count as below the minimum. Another test should confirm that the failure text still includes "20 GB libres". For the notification path, a test double implementing `INotificacionPdn` under the new method name should receive the server, database and message from `InsertarNotificacionAOperador`. That shows the call still reaches the renamed member. The surrounding `catch (Exception)` silently swallows any failure, which would otherwise hide a miswired call.